Menu priority values stored as text, such as "1.5", are read using the machine's current culture. On systems where the decimal separator is a comma, they come out wrong or fail to parse. The same text should give the same number on every locale.

`GetPriority` takes the priority text from the native menu database through `Marshal.PtrToStringAnsi`. If the text is null or empty it returns 0. Otherwise it calls `float.Parse(text)` with no format provider, so the current culture decides what '.' means. Under a culture that uses ',' as the decimal separator and '.' as the group separator, "1.5" is probably read as 15 or rejected. The data is written with '.', so it should be read with the invariant culture and not the user's. I'll pass `CultureInfo.InvariantCulture` to `float.Parse`. Setting the thread culture globally would also work, but it would affect unrelated formatting. I'll keep the empty-text fallback to 0 as it is.

The CSV Vector3 parser has the same fault in its three `float.Parse` calls, so it needs the same fix. Its test data should include a fractional component. For tests, a small helper can run an action under a cloned culture that uses a comma decimal separator and then restore the previous culture. Under that culture the tests should check that `GetPriority` still returns 1.5f and that the vector's x is still 1.5f.